For the on-premise storage backend, GetFileFromCloud builds a local path that doesn't match where files actually sit on disk. File names there use underscores where the file id has hyphens, as the encryption service reads them. The lookup misses and the file is fetched again or not found.

GetFileFromCloud currently joins the storage location, "persistentstorage", the bucket and the incoming filePath. It trims leading backslashes and slashes and maps backslashes to the platform separator, but it keeps the file name exactly as given. FileEncryptionService reads these files with underscores in place of the id's hyphens. So IsFileExists on the computed localPath returns false for a file that is present, and the method logs and copies from cloud storage again. I rewrite only the final file name, replacing every hyphen with an underscore. A blanket Replace over the whole path would be wrong, because directory names may legitimately contain hyphens.

To do this I split the normalized relative path with Path.GetDirectoryName and Path.GetFileName and pass both to Path.Combine. For a bare file name, GetDirectoryName returns an empty string, which Path.Combine accepts. The splitter in FileEncryptionService is also being taught to split at backslashes, so both sides agree on the path. A test should pin down that a hyphenated id under a nested backslash path resolves to the underscored file and skips the cloud copy.